When a pay item belongs to the common profile in both the source file and the target file, updating the target's pay plan from the source does not leave one clean link. The target's common profile should end up with exactly one link to that pay item, and that link should be the source's. The update should also report no errors. Without this, companies that keep their plans in step see duplicate or conflicting profile links after an update, which corrupts how pay items are applied. The fix needs a regression test.

The case begins with two company files, each with a common profile. The source file has pay item "1000". A first plan transfer with TypeTransfert.Initialisation carries the item into the target. Then each file links the item to its own common profile, so each has its own IAssociationProfilRub with its own InstanceId. A second transfer should reconcile these two links. I suspect the transfer code copies the source's profile–item links onto the target without checking whether the target already links the same item to the matching profile. That would leave two links for one pair, or an error when the copy collides with the existing row. I still need to read the association-transfer path in AdministrationManager.TransfertPlanDePaie to confirm which of the two happens.

The wanted result is fixed. After the update, the target's common profile has one association, and its InstanceId equals the source's association's InstanceId. So it is not enough to skip the source link when the target already has one. That would keep the target's own identifier, and the plan would drift from the source. The target's existing link for the pair has to give way to the source's link. It could be replaced, or re-keyed to the source's identity. Clearing every association on the target profile before copying would be simpler, but it risks dropping links the source never had. I would rather act only on the matching pair.

Matching must not rely on raw identifiers on the profile side. Each file created its own common profile, so the two InstanceIds probably differ. The profile should be matched as the common one, by its TypeProfil, and the pay item by its business key (the code "1000", as GetRubriqueBySK uses it). I should also make sure a link already present with the source's identity is not deleted and then re-inserted in a way that trips the transaction. Links to other profiles, and links the source lacks, should stay as they are.

The change should live in the plan-transfer logic. I also need to check whether the same copy routine serves other transfer types, and whether it serves profiles other than the common one. If it does, the same deduplication applies there too, and those paths need a look.

The test drives the scenario through the store. It creates both files, gives each a société with profile and parameters plus a common profile, and adds item "1000" only to the source. It runs one transfer, links the item on each side, then runs the transfer again. It asserts zero errors in the UbiErrorContainer and exactly one association on the target's common profile after reopening the file. That association's InstanceId must equal the source's single association's InstanceId.